The mode-string parsing and the filtered-table copy in this page carry needless clutter: separator arrays declared apart from their single use, a null-initialised array, and a DataTable built only to be replaced. Tidy this so the code reads plainly with behaviour unchanged.

The code reads list["mnuMode"] as a string, splits it on '&', then for each piece splits on '=' and, if the key matches "FileNameInitLen" case-insensitively, parses the value into intDefFileNameInital. It declares strMode as null first and builds two one-element char arrays, charArray2 and charArray3, only to pass them to Split. String.Split takes a params char[], so passing the char directly is the same call and keeps the separator visible where it is used. I'll declare strMode at the point of assignment. The edge cases stay exactly as they are: a piece that matches "FileNameInitLen" but has no '=' still indexes [1] and would throw, and I'm not touching that here.

Further down, dtlist is created as a new DataTable and then immediately overwritten by dt.Clone(), so the first object is simply discarded. Assigning the clone directly gives the same schema-only table that ImportRow then fills from dtRow. Nothing outside these lines should need changing. Any existing check that FileNameInitLen is still read from the mode string and that the filtered rows still land in dtlist should pass as before.